The public method in Game3_ClickObeject that flies the received gift to its icon and starts a new round is misspelled "destroygidt". That makes it hard to find and easy to mistype. It should be spelled "destroygift", and the comment that refers to it should match.

Right now the class exposes destroygidt(), which cancels the confetti InvokeRepeating, looks up the "name" object, flies the gift away, and resets and saves the score. The comment above the InvokeRepeating("makepaper", ...) call repeats the typo. I'm renaming the method to destroygift and fixing the comment. A name like that is something people search for, so the misspelling matters more than in a private local.

The method is public, so the rename can break things that don't show up as compile errors. Any C# caller has to be updated; the compiler will catch those. But it's probably called by name from somewhere else too: an Invoke or SendMessage string, a Button onClick or animation event wired in the Inspector, or another script. Those keep pointing at destroygidt and fail silently at runtime, so I still need to search the scenes, prefabs and code for the old name. To check, I'd play a round through to the gift reveal and confirm the gift flies off and a new round starts.